The frames code refers to the icon-group kind under two different names, `SvgIconKind.Icons` and `SvgIconKind.Icons32`. Neither is probably what the enum actually defines, so the project likely fails to build. Embedded and custom icon groups should tell large icons from action icons the same way, so both get the right categories and sizes.

`LoadEmbeddedIcons` passes two lambdas to `SvgIconPackLoader.LoadIconsWith`, and both compare `iconGroup.IconsKind` against `SvgIconKind.Icons`. The category filter keeps every category except "Actions" when that comparison holds, and only "Actions" otherwise. The item initializer sets `SvgImageSize` to 32×32 or 16×16 on the same test. The custom-folder loading code asks the same question through `SvgIconKind.Icons32`. The enum most likely names this member `Icon`, so both references fail.

I could add alias members to the enum so the old spellings keep compiling. That would leave two names for one meaning and invite the same drift again. Instead I'll use `SvgIconKind.Icon` everywhere and still grep for any leftover `Icons` or `Icons32` uses. Sibling fixes probably belong alongside: the unused usings and qualifying `Resources` as `Properties.Resources`.

A test should pin that an `Icon` group receives no "Actions" items and sizes them 32×32. It should also check that the other kind gets only "Actions" at 16×16, and that custom folders default to the same sizes when no preferred size is given.